The maze manager script is hard to read in a few places, and it matches a pattern seen across the project's scripts. Several spawns wrap Instantiate in a (GameObject) cast that adds nothing. Some locals have names that mislead: the argument to newConnectedCell is called nme, and the Player object found when picking the far corner is called dist, even though a separate float holds the actual distance. Please tidy these so the code reads clearly. Maze generation, cell naming, portal placement and menu behaviour must stay exactly as they are.

Right now mazeManager spawns grid cells, the toad portal pipe and the survival pipe with the pattern (GameObject)Instantiate(prefab, position, rotation). When the prefab field is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is noise. I plan to drop it at all three call sites. Before I do, I need to confirm that obj, portalPipe and survivalPipe are probably declared as GameObject. If any of them is a plain Object, removing the cast will stop the file compiling, and that site would need to keep its cast or get a typed field.

The naming is the other problem. In newConnectedCell the parameter nme holds a cell name that is compared against the entries of newCells, so I'll call it cellName. In the corner-picking code, dist holds the result of GameObject.Find("Player"), while the actual number sits in the float distance. That makes "if (dist)" read like a numeric test when it is really a null check on the player object. Renaming it to player makes the three branches obvious: measure from the player if one exists, use 11 on the menu, otherwise fall through. I'm staying with renames and cast removal and not restructuring this logic, because the task is purely about readability.

A few things must not move. The cell name is built as "x" + i + "z" + j, and the comment says it is parsed later, so that string stays as it is. Cells stay at i * 2 and j * 2 on floorHeight. The duplicate check in newConnectedCell keeps its early return. The distance value of 11 for the menu case stays, as do the entrance-cell warnings and the forcePortal broadcasts. The sibling scripts are getting the same treatment: redundant casts dropped, (bool) tests on objects simplified, and vague names like num and get3 replaced. I'll keep this file consistent with them rather than inventing a different style.

Since nothing should behave differently, the test is mostly that the project compiles and a generated maze looks the same. That means the same cell names under the manager, cells parented to the manager, and pipes parented to their cells. Starting the menu scene without a Player should still take the isForMenu branch. Calling newConnectedCell twice with the same name should still leave only one entry.